The Designer project won't build while the connection-design code is left out of it, because this class still calls ConnectionCalculator and imports its namespace. Designer should compile without it. Asking for a detail's design should fail clearly instead of failing silently or half-working.

Right now Calculate passes Detail and Code.GetDesignCombinations() to ConnectionCalculator.CalculateConnection. When Check() passes, it copies Detail.DesignResult into Pre_Designer. The file also imports Designer.Steel.Connections.ConnectionDesigners. The calculator is being left out of the build, so that using directive and the call both have to go or the project won't compile. Another option is to make Calculate an empty no-op. That would leave Pre_Designer unset, and callers might read a stale or null DesignResult as if design had run. I'd rather throw NotSupportedException with a message saying the calculator isn't in the build yet, and add a doc comment pointing at Designer.csproj.

Check() stays as it is, because it only reads Detail.DesignResult. Callers of Calculate still need a look, in case one runs it in a loop and should catch the exception or skip the call. A test should assert that Calculate throws NotSupportedException and that Pre_Designer is left untouched.